Several local variables in the server admin model have names that are unclear or misleading. The "has changed" property keeps its config comparison result in a one-letter variable. The web service helpers call the same boolean argument by different names: one calls it an "external service" flag even though its siblings treat true as the internal web service, and another has a typo-like name. The file-deletion helper calls a directory path a service name. Rename these so each name matches what the value holds, without changing any behavior.

The model has a group of small config functions that take an object argument, cast it to bool, and branch or pass it on. CF_AddWebService, CF_RemoveConfig and CF_DeleteWebServiceFiles all treat true as the internal web service: on true they use m_LyncServer.sGroupExpansionDirIntern, and only CF_DeleteWebServiceFiles names the other path, sGroupExpansionDirExtern. CF_DeleteWebServiceFiles already calls its flag bInternWebService. The others do not. The first two call it bIswInternWebService, which reads like a typo. CF_GetWebServiceStatus calls it bExternalService, which suggests the opposite meaning.

That last name is the one that could actually mislead someone. A reader could easily assume true means external and pass the wrong value. CF_GetWebServiceStatus does not branch on the flag itself. It hands the flag straight to m_LyncServer.GetWebServiceStatus, so how the flag is read there still needs a look. If that method really does treat true as external, the honest fix is a real behavior change, not a rename. I am keeping this to names only. The callers go through the same DoConfigFunction path with the same kind of intern flag, which probably makes "intern" the right reading, and I will check GetWebServiceStatus's parameter before settling on bInternWebService there.

The other renames are plainer. In the "has changed" property getter, the config comparison sits in a variable called c, while its siblings are bUsersChanged and bPoliciesChanged. Calling it bConfigChanged makes the final OR read as a list of three parallel checks. In CF_DeleteWebServiceFiles, sServiceName holds sGroupExpansionDirIntern or sGroupExpansionDirExtern, which are directories. That value then goes into WebServerTools.RemoveFiles, so sServiceDir describes it better.

I considered going further. One option is a shared helper that maps the intern flag to the right directory, since that choice repeats across these functions. Another is replacing the boxed bool with a typed enum. Both would touch DoConfigFunction and every caller, which is well beyond a naming cleanup. The bool? bIntern parameter on DoConfigFunction also suggests the flag is threaded through in ways I would rather not disturb now. So every rename stays local to its own method, and no signatures change.

Since only local names change, there are no edge cases in behavior. The casts, the branches, the arguments passed to WebServerTools and to m_LyncServer, and the return expressions all stay the same. Nothing outside these methods refers to these locals, so no other file needs to change. A clean build is the main check. Beyond that, the only thing worth pinning down is that the intern and extern paths still reach the same directories and the same status call as before. Any existing tests of the has-changed property or the web service functions should pass untouched.